Opening the low-income credit dependent dialog for Add or Edit never releases the form once it closes. Every open leaves a window and its handles behind. A user who adds or edits many dependents in one session keeps piling these up. Each dialog should be released once the user closes it.

Both the Add and the Edit handlers create a new OLTSTVALowinccrddts and call ShowDialog on it. Neither one ever disposes it. A form shown modally is hidden, not disposed, when it closes. So each Add or Edit click leaves a form with its window handle and child controls waiting for finalization. After ShowDialog returns, the handlers only read the global flag BraneNo.gblnCanCallStateCalcInTabChange to decide whether to recalculate the refund meter. They never touch the dialog again, so it can be released right away.

I'm calling Dispose directly after ShowDialog in both places and not wrapping the form in a using block. That keeps the existing structure and comments as they are. The trade-off is that the form isn't disposed if ShowDialog throws. That risk is acceptable here. I should confirm that nothing later in these handlers reads from the dialog instance. A test should open Add and Edit repeatedly and check that the form reports IsDisposed afterward, and that the refund recalculation still follows the flag.